When the same property name appears with different types across several occurrences, the conflict check compares each occurrence only against the first one. If that first occurrence has a non-null default or is expandable by the property guard, every pair for that name is exempted. A real type clash between two later occurrences then goes unreported. The check should catch any pair of occurrences that differ in type, array-ness or array item type, with a default or guard skip excusing only the pairs it belongs to.

Right now the loop takes entry.Value[0].Item2 as the reference and compares every other occurrence to it. It checks TypeName(), IsArray(), and ArrayItemType() when both are arrays. A pair that differs still returns true only when neither side has a non-null default and _propertyGuard.IsExpandable is false for both. Because the first occurrence sits in every pair, a default or expandable first occurrence exempts the whole name. Take occurrences A (with a default), B (string) and C (integer). B and C clash, but the code never compares them, so no conflict is reported. The comment above the loop even says so.

I want every unordered pair compared. An outer index j runs over all but the last occurrence and an inner index i runs from j+1. The same differs test and the same exemption rule apply to each pair, and the method returns true on the first pair that is not exempted. One alternative is to skip exempt entries and pick a new reference, but a single reference still misses clashes between two non-reference entries. Full pairwise comparison is the simplest rule that is correct, and the lists per name are probably small, so the quadratic cost should be fine. The comment needs to match. Tests should cover the A/B/C case above returning true, all-same types returning false, and a case where the only differing pairs involve an exempt entry returning false.